The detail-view control code still refers to its record through the old `DatabaseObject` member. The data layer now exposes it as `ConnectorDataTable`, with renamed members such as `ObjectName`. The controls need to use the current name so they build and keep working against the updated data layer.

In this file, `VelrinexDetailViewEx` awaits `DatabaseObject.PopulateChildDataAsync(true, bWithChildDatabaseObjects)` with `ConfigureAwait(true)`, so it resumes on the UI thread for the style changes that follow. In the security-exception handler, it logs, sets `this.DatabaseObject = null` and rethrows. The record member is now `ConnectorDataTable`, so both references have to point there. The call arguments, the `ConfigureAwait(true)`, and the clear-then-rethrow order stay exactly as they are. I'm doing a straight rename and not adding an alias property, because the other partial files of the control are being moved to the same name. I'm not adding any new behaviour.

The same sweep touches other renamed members in the partial files: `Name`/`TableName` become `ObjectName`, `FieldName` becomes `Name`, `FieldType` becomes `Type`, `Unknown` becomes `Invalid`, and `IsBrowse` becomes `None`. Unused usings go as well. `DesignModeRibbon` still takes a `DatabaseObject` property, so only its source value changes. A test should check that child data still loads before the style work runs. It should also check that a security failure leaves `ConnectorDataTable` null and still rethrows the exception.